The random-name button in LoginWnd still calls the old FY utility helper, and the file pulls in several namespaces it no longer needs, some of which are being retired. The login window should build against the TELRELIN utilities alongside the other windows that are moving over.

In OnClickRandomNameBtn, LoginWnd chooses between _RANDOMNAME_.GetManName() and GetWomanName() based on whether FY.Utility.GetRandomInt() is even. Utility is now being called through TELRELIN in other places too: GameMainObject initializes TELRELIN.Utility, and BattleWnd, UnitAction and AdvantureHero draw their random values from it. If this file keeps the FY path, it stays tied to the old helper. It also keeps TELRELIN.Network.Interface, FY.DataLoad and ServerSyncShop in its usings, and nothing in the file appears to use them. Leaving them in place could break the build once those namespaces are removed.

I'll add using TELRELIN and refer to the unqualified Utility. Other files write TELRELIN.Utility in full, and that would work here as well. The catch is that using FY stays, so if FY still defines a Utility type the bare name becomes ambiguous, and I need to check that. The parity check and the two name calls are unchanged. A quick test should confirm that clicking the button still produces both male and female names.